The create-PvE-battle request and the get-battle-lobby-data request currently share the same operation code, 161. The server cannot tell them apart, so one request is handled as the other. Each needs its own distinct code, and a test should guard against the collision returning.

In the operation-code enum, CreatePveBattle and GetBattleLobbyData are both set to 161, right after GetCurrentBattles at 151. Duplicate values in a C# enum compile without complaint, so nothing flags this. Whatever routes by the numeric code will probably send a lobby-data request to the create-battle handler, or the reverse. I'm moving GetBattleLobbyData to 162 and keeping CreatePveBattle at 161. My guess is that existing clients and handlers depend on create-battle's value, and that lobby data is the newer entry that was copied without its number being bumped. I should still confirm that nothing else in the enum or elsewhere already uses 162.

For the test, I'll build a CreatePveBattleOpRequest and a GetBattleLobbyDataOpRequest and assert that their opCode values are not equal. That catches this particular clash through the request types callers actually use, not the enum alone. It needs a using for Framework.Photon.Requests. A broader check that no two enum members share a value would also be worth considering.